Building a `Response` today is awkward and easy to get wrong. To return a value as the payload, callers must cast it to `Object`. To pass a result code, they must cast the literal to `Int16`. Without these casts the compiler can choose a different constructor overload than intended. Every service wrapper, zip helper, PDF and ECR routine and form setter repeats this boilerplate, and one file carries a comment to explain it. Passing a string, bool, number or service result straight to `Response` should produce a normal payload response. An exception should still produce an error response.

Every success path in this wrapper builds its reply the same way. It calls the proxy from `CreateClient()` inside a `using` block and passes the result to `new Response((Object)…)`. The `GetAssetDocuments` branch has a comment explaining that the cast "picks the Response constructor that carries a payload". The setter methods (`SetAssets`, `SetAssetsEx`, `SetLevelOne`/`Two`/`Three`, `SetParameterOne` through `Four`) take the proxy's `ret.result` and `ret.errorMessage` and pass `(Object)ret.rowInfo` to a three-argument constructor. Other modules follow the same pattern. The zip helpers write `new Response((Int16)1, "…", (Object)("Cesta: " + file))`, and the ECR init returns `(object)true`.

The casts exist because of how `Response`'s overloads are laid out. Some argument types apparently have a more specific constructor than the `Object` payload one, so a bare string, bool or typed service result would bind there instead. The `Int16` cast on the result code suggests the three-argument constructor takes a `short`, though the `int` literal `1` already converts to it implicitly as a constant. The fix belongs in `Response` itself, which I still need to open and reshape. I want the payload constructor, or something generic over the payload, to be the best match for arbitrary values. I also want the code-plus-message-plus-detail constructor to accept a plain integer literal. `new Response(x)` with an `Exception` in every catch block must keep binding to the error constructor. That overload has to remain strictly more specific than the payload one.

I could keep the casts and add a named factory for payloads. That would still leave dozens of call sites, here and in the Zip, PDFCreator, ECR and Nases form code, depending on the caller remembering the right spelling. Fixing overload resolution at the source means the obvious call does the right thing. Once that holds, every cast becomes noise, so I strip them all together, including the `(Int16)1` ones, and drop the explanatory comment in `GetAssetDocuments`.

Some argument shapes need checking one by one. `GetDateTimeMinValue()` probably returns a value type, as do `true` in ECR and the count methods like `GetAssetsHistoryCount` and `GetInventoryAssetsCount`. Those must still land as the payload, not on the integer result-code path. The single-argument form must never be read as a code. Strings are the riskiest case. The PDF filename, the zip archive path and the Nases "Hodnota položky … bola nastavená." message must be treated as payload, not as an error text. `ret.rowInfo` may be null. With the cast gone, a null literal or null-typed argument could become ambiguous between overloads, so I need to make sure the typed expression still resolves to one constructor.

Beyond `Response`, every project that constructs one needs its casts removed in the same pass. Otherwise the leftovers keep suggesting the casts are still needed. Projects I haven't touched yet still need a search for `(Object)` and `(Int16)` inside `new Response(`. The `else` branches of these methods, which build a response when the request is not valid, also need a look to confirm they bind as before.

Tests should pin down overload choice, not just compilation. `new Response("text")`, `new Response(true)` and a `DateTime` value should each produce a successful response carrying that value. `new Response(1, "msg", "detail")` should carry result 1, the message and the detail object. `new Response(new Exception("x"))` should still produce the error response. A test with a null payload passed through a typed variable would catch any ambiguity that the cast used to hide.